Finding character attributes in the literature NER code is slower than it should be. For every token checked, the lookup over the attribute dictionary rebuilds the same data for each entry. It normalises Ё to Е, computes the word stem and applies the fleeting-vowel fix (ОТЕЦ → ОТЦ). None of that depends on the token. On long texts and a large attribute list this is wasted work in a hot loop. The lookup results must stay exactly the same, including matching inflected forms like ОТЦА, but the per-token cost should drop.

Right now the lookup iterates m_Attrs for each token. It takes the token's Term with Ё replaced by Е, then for each AttrInfo it recomputes the same three things from scratch. It normalises a.Word by replacing Ё with Е and compares that to the term. It calls GetStem on the normalised word. If the stem ends in "ЕЦ", it rewrites it to end in "Ц" to handle the fleeting vowel. Last it checks whether the term starts with that stem, whether the remainder is in m_NounEndings, and whether the term is strictly longer than the stem. The normalised word and the stem depend only on the dictionary entry, so computing them once per token per entry is pure overhead, including a string allocation from Replace and whatever GetStem costs.

I'll precompute both values on AttrInfo when the dictionary is loaded. That means two new fields next to Word: Key, the Ё→Е form, and Stem, with the ЕЦ→Ц adjustment already applied. The loader that splits each definition and builds AttrInfo already knows the word, so it is the natural place for this. The lookup then just compares against a.Key and tests against a.Stem. The other option, keeping Word and normalising it in place, would change what Word holds. Other code may read Word, so I keep it untouched and add separate fields.

Semantics must not move. The order of checks stays the same: exact match on the key first, then the stem-plus-ending test. The ЕЦ rule still runs after GetStem, as before. The term itself is still normalised per call, because it varies. One thing to confirm is that GetStem is usable when the static table is being built. It is probably a static helper with no state of its own, but I'll check that it doesn't rely on m_NounEndings or anything else initialised later in the same static setup.

A test should pin down the behaviour on both paths. ОТЕЦ should match exactly and ОТЦА should match through the fleeting-vowel stem. A dictionary word containing Ё should match a token spelled with Е. A bare stem with no ending should not match, because of the length guard.